The soft-update tests stop short of the screen players actually see. Today they boot the login scene only until the soft-update module exists, then drive its download and the asset-row reload by hand. Nothing checks that opening the server-list page triggers the update, asks the player before downloading, downloads only once the player agrees, and then goes on to load the settings. Nothing checks that an unreachable update host skips the question and still reaches the settings. These tests should exercise that real path through the page, so that regressions in the player-facing flow get caught.

The soft-update tests currently call Boot, which resets the engine, points GAME_HOST at the test host, builds the Login scene and runs frames until Singleton<SoftUpdateModule>.isSingletonExist() is true. The happy-path test then calls IsNeedUpdate and DownloadAll directly on the module. It checks the unpacked file and the absence of the temporary zip. Then it calls DataModuleManager.LoadAssetRowAfterSoftUpdate itself before checking the asset rows. That proves the module works, but the wiring is hand-made. The test, not the game, decides when to download and when to reload rows. A broken server-list page would leave these tests green.

What I want is for the tests to enter the flow where Login_Main_UIView enters it: by opening the Login_Main_serverlist page. I'll do that the same way the game does. I turn the loading view on, then call CreateUI_OnStack for "Login_Main_serverlist" with a callback that turns loading off. From there the page should ask. A SystemDialog_Text_UIView appears, and no request for the node's settings.zip has gone out yet. After I click Btn_ok, the download runs, the asset rows load, then the language file, then the settings. So the end condition becomes Singleton<SettingsModule> existing, and the host's request count for the zip should be exactly 1. The file checks and the AssetRowModule lookup stay as they are.

Boot has to change for this to hold. Stopping the moment the soft-update module appears is too early to open a page, because the scene is still mid-boot. I'll run until Login_Main_LanguageChoose_UIView exists instead, and assert that the soft-update module exists by then. I'm also adding PlayerPrefs.DeleteAll(). The language-choice stop and the later dialog probably depend on saved preferences, and one test must not leak them into the next. I could have kept the old stop condition and waited longer inside each test. But a single stable starting point in Boot is clearer and the same for every test.

The dialog needs care. FindObjectOfType can return it before it is set up. So "ready" means the view exists, it has a BtnClickEvent somewhere in its children (inactive ones included), and its Text_content text is non-empty. Clicking goes through BtnClickEvent.OnPointerClick with a PointerEventData on EventSystem.current, the way the other UI tests press buttons. That exercises the real handler rather than a shortcut. I'll find the button by its transform name with inactive children included, because parts of the prefab may be hidden.

The unreachable-host test keeps its first check, that IsNeedUpdate gives (false, 0) against a closed loopback port. Then it opens the server list. The page should ask nothing, Dialog() must be null, and it should still reach SettingsModule. The null check is the real point: a failed size query must not show the player a confirmation for a zero-byte update, and must not hang the login. The test names change to describe the page-level behaviour rather than the module's.

The new usings for EventSystems and UI come with the click helper and the dialog check. The old manual LoadAssetRowAfterSoftUpdate call goes, because the page now does it. If it stayed, the rows would load twice and would hide a page that forgot to load them. Other tests still use IsNeedUpdate and DownloadAll, so those helpers stay. The server-list page may also need changes so the whole chain reaches the settings in these tests. That still needs a look when I run them.